On the tic-tac-toe board, the cursor does not respond properly to the left stick when the game runs in the old input mode, that is, with KeyManager.New_Input_Mode off. In the new input mode all four directions work. With the legacy gamepad path, the stick should move the cursor up, down, left and right, one cell per push, just as it does in the new mode. Other minigames and menus that read the left stick through GamePad_Manager should use the same axis naming, so that stick handling behaves the same everywhere.

In Krestik_Nolik_New, each direction has two branches: the new-input branch reads leftStick, and the legacy branch reads GamePad_Manager.GetAxis. The legacy up and down checks both read CAxis.LYNeg, one testing for at least 0.4 and the other for at most -0.4. The right and left checks both read CAxis.LXPos in the same way. Those names suggest half-axes, one holding only the negative part and one only the positive part. If that is right, each half-axis can satisfy only one of its two thresholds, so one direction on each axis never fires. The new-input branch compares a full signed value in both directions, which is why it works.

The fix I want is to read the full signed axes, CAxis.LY and CAxis.LX, for both thresholds on each axis. The rest of each check stays as it is: the 0.4 threshold, the UpBut, DownBut, RightBut and LeftBut edge flags that allow one step per push, and the MoveCursor arguments. I am choosing this over swapping in a matching half-axis for each direction because it gives four symmetric checks on two values that mirror the leftStick logic. The same renaming has to happen wherever the stick is read. RAN_Terminal uses AXIS_LY and AXIS_LX, Slotmashine uses LSH and LSV, and both should move to LX and LY. MenuScriptMain has an unrelated cleanup in the same pass: it calls GamePad_Manager.GetButton without the this qualifier. Further call sites probably need the same treatment.

One point still needs a look. I am assuming that the legacy LY is positive when the stick is pushed up, because Up here tests LY >= 0.4 alongside leftStick.y >= 0.4. Slotmashine, however, treats values at or below -0.6 as Up. So I need to check the sign that GamePad_Manager reports for LY. A test should run in legacy mode and confirm that each direction fires exactly once per push, does not repeat while the stick is held, and fires again only after the stick drops back inside the threshold.